Several test classes each carry their own copy of the same helpers: building a data table string, finding a scene object by type, reading a label, and reading the open message box. The copies have already drifted. Some fill a value that a row leaves out with 0, and others index past the row's values. The tests should share one version so that every test builds tables the same way.

Today ScreenTests has its own Table, which pads a missing value with "0", and its own Find<T>. ServerTests and ServerScreenTests each have a Table that reads v[n] directly, so a short row would throw, along with identical copies of Label and PopupMsg. StartTests has another Find<T>. The copies differ only by accident. I am moving them into one static class and pulling it into each test file with a using static directive. That way the call sites stay as they are (Table(...), Find<T>(), Label(...), PopupMsg()) and none of them needs a prefix. A base class would also remove the duplication, but these classes are plain IDisposable fixtures, and inheritance would tie them together for no gain.

For the shared Table I am keeping the version that pads with 0. It accepts everything the stricter copies accepted and also handles short rows. I am also basing PopupMsg on the shared Find<PopupManager>(). Helpers that only one file uses, such as Text, Top and Shown, stay where they are. The existing table-loading tests should keep passing unchanged. One test worth adding checks that a short row produces 0 in the missing columns.